With a connected board, opening the Audit and Totali screens should show the counters stored in the board's memory, scaled by the board's configured number of decimals. Today nothing checks that these two screens read the right locations and format the values properly, so a regression could show wrong money totals to operators unnoticed. The screens must display permanent amounts as decimal values and plain counts as integers.

The existing board tests start the main form, open a simulated serial line with a pattern board, connect, and drive child forms. The Audit and Totali forms are reached through smnuAudit and smnuTotali. Each one reads counters from the board's memory bank &H50 at addresses resolved by Routine.GetAddr, and it reads the decimal count from parameter 50. What is missing is proof, end to end, that these reads land in the right labels with the right scaling.

I want a test that seeds the board memory with known little-endian words. Parameter 50 holds 2 decimals. Address 8833 holds &H1234 (4660), address 8840 holds 99, and address 8687 holds &H04D2 (1234). After connecting, the test opens each form, pumps messages so the polling finishes, and checks the labels. Label4_1 on Audit should show 46.6, Label4_8 should show 99 with no scaling, and Label4_1 on Totali should show 12.34. I compare against CStr of the number, not a literal, so the decimal separator follows the current culture. That is also why 46.60 shows up as 46.6. The Audit amounts probably also depend on CostantiCheck.Livello being 1, so I set it during the test.

Cleanup matters because later tests share global state. In a Finally block I stop the ModalAnswerer, reset Livello to 0, clear Variabili.Connect, and close the child forms. I also disconnect inside the Using block before the line is disposed. The pump durations are generous because the forms poll the board asynchronously. If the tests turn flaky, these waits will probably need another look.